GetEarlierIso8601 can pick the wrong timestamp when the machine is not set to UTC. Comparing "2024-05-01T10:00:00+00:00" with "2024-05-01T09:00:00Z" should always return the "Z" value, because it is an hour earlier. Results must not depend on the host's time zone, and the test should catch this on a UTC machine too.

The existing assertion only runs in whatever zone the test host happens to use. On a UTC machine an explicit "+00:00" offset and the "Z" marker agree, so a zone-dependent bug stays hidden. The likely cause is that the two forms come out of parsing differently. One may be shifted to local time while the other stays UTC, or the two DateTime values may carry different Kind values, and a DateTime comparison looks only at ticks. Away from UTC the hour gap can then disappear or reverse. My fix is to parse both inputs as absolute instants, for example as DateTimeOffset or normalised to UTC, and compare those. The chosen string must still come back exactly as given, quotes included, and bad input such as "yesterday" must still throw FormatException.

To pin this down, the mixed-marker assertion forces TZ to America/New_York and clears TimeZoneInfo's cached data so the new zone takes effect. In a finally block it restores the original TZ and clears the cache again, so no other test inherits the zone. The quoted-string and FormatException checks stay outside that block, unchanged. Whether setting TZ changes the local zone on every platform the tests run on still needs a look.